The connection classes expose the accessor for a connection's configuration under a name, CreateContext, that reads as if it builds something new on every call. Callers and comments around the code suggest a "fresh context" is produced, which confuses readers about what they get back. Please give it a name that says it returns the connection's config, across every caller, with no change in behaviour.

Today ConnectionMonitor declares a virtual CreateContext that returns an AdapterNode, and the base version returns null. Callers use it to read options such as "dev-node", "proto", DNS domains, remotes and the system proxy. The TapCreator code calls it twice and even calls it three times in a row within one if statement. A comment there speaks of a "fresh context", as if each call builds a new object. Whether the subclass override actually builds a new object still needs a look, but the callers only read and save configuration. So the name misleads. I'll rename the method to GetConfig and reword the comments in TapCreator and ConnectionMonitor to match.

I'm keeping this a pure rename. I won't cache the result in locals or keep the old name as an alias, since every caller is inside the project. Folding the repeated calls together would mix a behaviour question into a naming change. The virtual declaration, every override (OpenVpnConnection probably has one), and every call site in ProfileNode, UpdateChecker, OpenVpnConnection and TapCreator all have to move together. An override left under the old name would no longer override. The build plus the existing behaviour are the test. The base's null return should still make the "proto" lookup throw into its catch, so both flags stay false.